Local variable names across the JSON serialization code are cryptic or misleading. Examples are `toret`, `rattr`, `b`, `id2`, `propInfos` for a single property, and `isDefaultValueType` for something that is a value rather than a flag. The wanted outcome is descriptive names and slightly tidier code, with no change in behaviour, so the serializers and converters are easier to read and maintain.

In the enum converter, `CreateFriendlyToNormalNameMap` and `CreateFriendlyNameMap` each build a dictionary in a local called `toret`. That name says nothing about what the local holds, so I'll call it `map` in both. The first stays case-insensitive via `StringComparer.OrdinalIgnoreCase`. The second keeps using `TryAdd`, so the first member seen for a shared value still wins. `FriendlyToNormalName` copies the static property into a throwaway `dict` before calling `GetWithDefault`. I'll call `FriendlyToNormalNameMap.GetWithDefault` directly, which still triggers the lazy initialisation and returns the input name when nothing matches.

The same cleanup applies elsewhere. In the resource-object builder, `propInfos` holds one id property, so it becomes `idProperty`. In the resource-type lookup, `rattr` becomes `resourceAttribute`. In the subset builder, the loop variable `b` becomes `rootObject`. `isDefaultValueType` actually holds the default instance or null, so `defaultValue` is accurate. `id2` becomes `idProperty` too.

These are pure renames inside method scope. I need to check that no new name shadows or clashes with an existing local in the same method, for example `idProperty` beside `id`. Nothing public changes, so existing serialization tests should pass as they are. Tests covering the enum friendly-name round trip, case-insensitive lookup, and the default-key stub skip are the useful guard here.